In the time module, several local variables have names that say the opposite of what they hold, or nothing at all. In the alarm-check routine, the value named as the "target" second is really the current time of day. The value named as the "current" second is really the alarm's time of day. In the weekday notification helper, the values are named DDD and AAA. Anyone reading the wait-window condition, or the days-ahead arithmetic, has to work out the meaning again each time. I want these names to describe what they hold, with behaviour left exactly as it is.

In the alarm check, iTargetSecond is built from DateTime.Now as hour*3600 + minute*60 + second. iCurSecond is built the same way from ExeTime, which is the next alarm returned by GetNextAlernTimeFromTarget. The guard fires when ExeTime is not later than now and the now-second falls in the half-open window from the alarm second up to the alarm second plus Panel_CheckToAction.ms_WaitCheckTime. With the current names, that reads as "target inside cur's window", which inverts the meaning. The alarm second is also stored in kScript.m_iActionStartTime. If the name says "current", a reader could think the start time is the moment the check ran. I will rename the two to iNowSecond and iAlarmSecond and leave the expressions alone.

In Notification_Message, DDD is today's DayOfWeek as an int, and AAA is the number of days until the requested weekday, wrapping forward by 7. The comment already explains the arithmetic, but the names don't. iToday and iDaysAhead make the AAA > 0 branch, which calls AddDays, read naturally.

I am choosing plain renames over restructuring. One could read DateTime.Now once, or replace the second arithmetic with TimeOfDay. Reading DateTime.Now once would change behaviour slightly at second or midnight boundaries, and this task is meant to keep behaviour identical. The same kind of naming problem shows up in nearby callers, and I am fixing those too. In the GM "push" command, iDay holds seconds. In PlayerInfoObject, a_StartTime is really the alarm time. In Panel_ActionControl, "scale" holds the fractional part of the countdown. In Panel_FinishMission, _ad and _pvp are left over. Once push uses iSecond, its apologetic comment can go.

Because every change is local, tests only need to confirm nothing shifted. Alarm firing at the first second of the window and not at its end should stay the same. m_iActionStartTime should equal the alarm's second of day. The Friday-to-Monday notification should still land three days ahead. A same-weekday request should still take the else branch.